The Implants add-in produces wrong buff totals in a few cases. If a head symbiant is selected and the profession then changes to one that cannot use it, the symbiant disappears from the list but its buffs stay applied. If two cluster slots on the same location raise the same skill, for example bright and faded both DodgeRanged on the feet, the sum is wrong. When saved data is loaded, a location set to the item type with no item chosen comes back with an item selected. Buffs should always match what the user can see, and saved sets should load back as they were saved.

`Combine` walks `sourceEffects.IDs` and reads each value back with `GetByID(i)`. This works only while each ID appears once in the source. When two cluster slots give the same skill, the lookup by ID probably returns the first entry each time. So two DodgeRanged clusters of 33 and 22 add up wrongly; depending on what `IDs` yields, they give either 33 or 66. I will loop by index and take both the ID and the value from `sourceEffects[n]`. That keeps the two entries separate while still merging into one `Effect` in the target. Deduplicating IDs first would hide the bug.

For the profession filter, the method that rebuilds `cbImplantItems` clears the items without looking the current item up again. The old symbiant's effects therefore stay in the buffs. I will call `LookupItem()` right after the clear so the stale item is dropped. In the selection handler, the branch for no usable item currently never calls `BuffChange()`, so the other addins are not told that buffs have changed. I will add an else branch that calls it, so the buff count falls to zero after switching to Doctor.

For loading, `FindString(name, 0)` starts searching after index 0. With an empty saved name, the empty entry at index 0 is skipped and the first real item matches its empty prefix. Passing -1 makes the search start at the top, so the empty entry is found. This is probably why a chest set to the item type, with no item, loads back showing a symbiant.

The tests should cover each case. Selecting a head symbiant gives non-zero buffs, and switching to Doctor gives zero. Feet clusters of DodgeRanged and DodgeRanged at 150 raise skill 154 by exactly 33 + 22, and clearing those slots returns it to its starting value. The Implants > Clear menu brings skill 100 back to 6. In the save round trip, the chest is set to the item type with no selection and must reload showing an empty string, while the existing head and ear checks still pass.